If a property page's load fails before its handler is set up, clicking Apply later can still run validation and save against a handler that does not exist. That probably crashes or shows a confusing error. Apply should simply let the dialog close in that case.

At the end of Load, `initialized` is set to true even when loading throws and an error message is shown. The comment there says this happens so later edits still mark the page dirty and Apply still runs its checks. So after a load failure, Apply gets past its `!initialized` guard and goes on to use `m_Handler`. If the failure happened before `m_Handler` was assigned, that field is probably null. I don't want to stop setting `initialized` after an error, because edit tracking depends on it. The narrower fix is for Apply to also return true early when `m_Handler` is null.

I'll update the Apply summary to mention the no-handler case. The Load comment should then only claim dirty marking. A test should force Load to fail before the handler is created, then call Apply. It should return true without throwing. A page that loaded normally should still validate and save as before.